In GeneralWidget, the line that picks the shader name for each cached renderer is a long nested conditional whose fallbacks can never be reached. It is hard to read and suggests behavior the code does not have. It should simply state what actually happens, with rendering unchanged.

Inside the loop over renderCachers, each cachedRenderer is already checked with `if(cachedRenderer != null)` before shadername is computed. The ternary then tests `cachedRenderer != null` again. It falls back to mShader.name, then material.shader.name, then "Unlit/Transparent Colored". Inside that block the first branch always wins, so the fallbacks are dead code. Leaving them there misleads a reader into thinking there is a default shader path here. Reducing the line to `cachedRenderer.sharedMaterial.shader.name` keeps the exact runtime behavior and makes the intent plain. The trailing " 1"–" 9" stripping that follows works on shadername as before.

I am not adding null guards for sharedMaterial or its shader. The old expression dereferenced both without checks too, so nothing changes there. Whether they can be null still needs a look on its own. A test should show that a renderer whose shader is named like "Foo 2" still maps to the same "Hidden/..." lookup.